On the podcast post list, selecting episodes that are downloading or queued for download leaves the Download/Cancel command disabled, so the user cannot cancel those downloads from the list. The command should be available for such rows, as it already is for not-downloaded ones, matching the Detail page.

The CanExecute check for the download command walks SelectedItems as DataRows and counts only rows whose "Status" string equals PodcastPostItemStatus.NotDownloaded. A selection made only of rows in Downloading or WaitForDownloading therefore gives a count of zero and the command stays disabled. The view's context-menu Opened handler is about to relabel the Download item as Cancel whenever such a row is selected, so a Cancel item would show up greyed out. I will widen the status comparison to include Downloading and WaitForDownloading. I am not adding a separate CanExecute for cancel because the menu reuses one item for both labels.

A mixed selection should stay enabled, since one matching row is enough. A selection made only of downloaded rows should stay disabled. A test should check all three statuses enabling the command, plus a downloaded-only selection disabling it.